The user control still builds the modified-data event and the template RTF editor through types with unclear hashed names under namespace A. They should use the readable Praticus.Event.ModifiedDataEventArgs and CtrlTEModelloRTF types, so the control is easier to read, maintain and compile against the project's real types.

After loading, the control shows ctrlDatiGenerali. It then raises OnModifiedData with an argument of false, which reports the document as unmodified. Only after that does it set the document event factory's FreezeAction to NOT_FROZEN. Separately, the editor setup builds ctrlTEModelloRTF in code with a white background, a default cursor, fill docking and no ColorCellManager. The problem is that both object creations go through A.c5fa8a83… and A.c6f2c086…, whose meaning is unclear from the names. The event argument should be Praticus.Event.ModifiedDataEventArgs, and the editor should be CtrlTEModelloRTF.

I am changing only which type names are used. The false argument and the object initializer stay as they are, and so does the ordering: the not-modified state is published before unfreezing, so later events still count as real changes. Other files probably have to agree. The ctrlTEModelloRTF field declaration and any OnModifiedData handlers likely need the same types, and I still need to check that both constructors exist with these signatures. A test should confirm that loading raises a single not-modified notification before the freeze is lifted, and that the editor control is created with a white background and fill docking.